When a fingerprint capture finishes, the ZalteRo VDM can report the acquisition as complete before its final sample is ready. A client that fetches the sample at that point may get a stale frame or none. Completion should be reported only once the final record exists.

Right now, after mapping the diagnostic onto ISOQ, the final-frame branch sets CaptureGlobals.AcquisitionEnded to true and ZalteRo.AcqStarted to false straight away. Only after that does it build the final record with the mapped quality and decide SendSample from its length. Whatever reacts to those flags, probably the request-handling side that answers status and sample requests, can see the capture as ended while the last record and SendSample still belong to an earlier live frame. I will move both assignments to just after the final record and the SendSample decision. They stay before the contrast and size reads, so the existing promise still holds: a failure in those reads leaves the acquisition marked as ended.

A lock would be the other option, but reordering the assignments is smaller. MelvoTra has the same pattern and needs the same move. One edge case is that an exception while building the record now leaves the flags unset, which needs a look. Whether the flags need volatile visibility across threads also deserves a check. A test should confirm that once completion is reported, the fetched sample is the final ISO record carrying the mapped quality, not a live frame with quality 0.